On the village map, the mail-count button's visibility changes whenever any mode animation icon (not only mail) is shown or hidden. Hiding some other mode icon can hide the mail count, and showing one can make it appear. The mail-count button should follow only the mail icon's state.

The method takes a mode animation type and maps it to an index t. When value is negative it hides m_SwfModeView[t] and returns. Otherwise it plays the loop animation and shows the view. Both paths also write m_ButtonDisp[(int)eButtonDisp.MAIL_NUM], setting it to false or true. That write does not check which type was passed. So whichever mode icon is updated last decides whether the mail-number button is displayed. A non-mail icon with a negative value hides the mail count even when there is mail, and a positive value on another icon shows it.

The smallest fix is to guard each write with type == eModeAnime.MAIL and leave the per-type view handling alone. I am not adding per-type button flags, because MAIL_NUM is the only button tied to this method. One thing still needs a look: whether the code that reads m_ButtonDisp relied on the old side effect. A test should show that updating a non-mail type with either sign leaves MAIL_NUM unchanged, while mail updates still toggle it.